Every package name in the main list is shown in bold, so nothing tells which packages picked up new tracking states since the user last looked at them. A package whose update brought new states should stand out, when the user has enabled showing updated items, until they open it.

Right now the row binding in MainListRecyclerAdapter sets mTxtNombre.Typeface to App.mFontBold for every row, whatever the package's state. Bold is therefore wasted as a signal. The package already carries isUpdated, and on the tracker side I am adding isOpened. It is cleared by OnStateChanged when new states arrive and set again by SetOpened when the detail is opened. So the adapter only needs to pick the font. It uses bold when App.settings.showUpdatedItems is on, isUpdated is true and isOpened is false, and App.mFont otherwise. I'm keeping the styling in the binding rather than adding another mark icon, because the name already is the row's headline.

One edge case is a package that is updated but already opened. It must render normal, and that depends on SetOpened running when the detail opens. The list probably has to rebind after returning so the change shows; I still need to check that. With the setting off, every name is plain. The class summary should mention the updated mark. A test should store a package, serve a page with a new state, and see the name in bold. It should then open the row, go back, and check that the name is plain and that isOpened is persisted.